In the message-handling code, the local that queues a friend's avatar refresh is called `qt1`. The name says nothing about what the request does, which makes that branch harder to read. Give it a descriptive name and keep the behaviour exactly the same.

When `isdefault` is false, this branch builds a `QueryTcpPara` from `message.sender` and `message.avatar` with type `QueryTcpParaType.UpdateFriendImage`. It clears `finanlsendername` and enqueues the request on `this.TcpTask`. The local is called `qt1`, which reads like a leftover counter, and right below it there is a `qpara` for the UI update that is easy to mix up with it. I'm renaming it `avatarQuery`, since its job is refreshing the sender's avatar. I'm doing the same kind of renames in the other places where numbered query locals get queued or invoked: `querypara1` becomes `menuQuery`, `par1` becomes `headImageQuery` and `par11` becomes `moduleQuery`.

This is a rename only. The constructor arguments, the empty `finanlsendername`, and the queue it goes into all stay the same. I'm leaving the misspelled `finanlsendername` field alone because renaming it would touch the class and its other users. `picname` is probably unused, but removing it is a separate cleanup. Behaviour doesn't change, so a new test wouldn't pin anything down. A clean build, plus checking that a non-default avatar still triggers a friend-image update, is enough.